The DO selector does not follow changes to the drive configuration made after a selection. Renaming the drive module should update the shown axis name and fire exactly one change notification. Deleting the selected telegram should clear both the axis and the input address.

In the DO selector tests, setting the "Input" object to an address picks the matching module and fills "Axis" with the device-qualified name, for example "IM 155-6 PN ST." followed by the module name. As far as I can tell, the axis value is only worked out when the input changes. If the module is renamed or its telegram is deleted afterwards, the selector keeps showing stale data. The fix is probably for the selector to listen to name changes on the selected module and to deletion of its telegram, and to recompute or clear its values when they happen. Re-scanning on every configuration event would be too broad and would raise extra change events.

The test should pin down several things. Selecting address "200" and then renaming DriveModule to "Axis_2" should produce "IM 155-6 PN ST.Axis_2" and raise ObjectChanged exactly once, with no duplicate firing from the input being set again. Deleting DriveTelegram3 afterwards should empty both "Axis" and "Input". The subscriptions must move when the selection changes, so they do not leak to the old module. The selector code itself still needs a look to confirm where these hooks belong.